The test checking that cancelling a rival's attack leaves the conversation options usable sets up its rival through a console command string. That is indirect and breaks if the command's name or quoting changes. The innkeeper should become a rival the way real gameplay makes one, with a direct call.

Right now ARivalsAttackCancelledLeavesTheOptionsUsable gets the innkeeper a rival legacy by calling QuantumConsoleProcessor.InvokeCommand with the string "Legacy.GetCharacterLegacyScore" and the innkeeper's FullName in quotes. The test depends on the console parsing that string and finding the command. If the command is renamed or removed, or the name has awkward characters, setup may quietly do nothing. The test then fails later for a confusing reason, or passes without ever testing a rival.

I'll call Legacy.RivalLegacyManager.GetLegacyManagerForCharacter(town.Innkeeper) directly. That is probably the same lookup that gives a character a rival legacy in play, so it avoids the console layer and the string handling. The comment above the test needs to describe this lookup rather than the console's Legacy command. The rest of the test stays as it is: travel to the Inn, select the innkeeper, click "Defend yourself!", then cancel.